The console is being rebuilt around separate views (dashboard, running reports, interactive SQL), and the shared utility class lacks the small helpers those views need. There is no common way to show an elapsed time readably, to keep a checked list's names and tick marks in a saved setting, to read a text file whole, to learn when the newest matching file in a folder was written, or to copy a folder tree of matching files elsewhere. Without these, each view would write its own version. These helpers should live in the utility class and behave the same everywhere.

The utility class today holds general helpers plus registry loading and saving of strings (`LoadFromReg`) and binary serialization of objects to files, creating the folder first if needed. It has nothing for durations, checked list boxes, or folder-level file work. The new views need these. For example, the report side deals with folders of definitions, and the views save and load their own settings. So I am adding the helpers here rather than scattering them across forms.

For durations I want output like "1 h 2 min 5 s", with leading zero parts dropped. Once a larger unit appears, each smaller one is still printed, even when it is zero, so "1 h 0 min 5 s" stays unambiguous. Seconds are always printed, so a zero span gives "0 s". For the checked list I choose a plain "name=1;name=0" string instead of the binary serializer already here. A string fits the existing registry string load and save, and a person can read and edit it. When reading, I clear the list, skip empty entries, and treat a name with no "=", or with any value other than "0", as checked. This format cannot carry names that contain ";" or "=", so I need to check that callers never use such names. Writing uses each item's string form.

`NewestFile` returns DateTime.MinValue for a null, empty or missing folder, and also when no file matches. `DefaultIfEmpty` keeps `Max` from throwing on an empty sequence. `CopyFolder` searches all subdirectories. It takes each file's path relative to the source by cutting off the source prefix and trimming a leading separator, so a source given with or without a trailing separator both work. It creates the target directories, and it passes the overwrite flag to `File.Copy`. With overwrite off, an existing target throws, and the caller has to expect that. The file reader is a thin wrapper over reading all the text.

The class now needs System.Linq and System.Windows.Forms. The utility project probably needs a Windows Forms reference, which I still have to confirm. Tests should pin down these points:
- The duration strings for zero, seconds only, and spans with zero inner parts.
- A checked-list round trip, a bare name being read as checked, and empty input.
- The MinValue results from `NewestFile` for a missing folder and for no matches.
- Nested files landing in the same relative places under the destination.